The XML document's Created Date and Time values depend on the machine's regional settings. Under some locales, such as ones with a non-Gregorian calendar or a different time separator, the stamp is wrong or malformed. It should always follow the fixed yyyy-MM-dd and HH:mm:ss plus offset layout, whatever the user's locale.

Right now the Created element gets its Date and Time children from DateTime.Now.ToString with the custom formats "yyyy-MM-dd" and "HH:mm:sszzz", and no culture is passed. Those formats are applied with the current thread culture. That matters in two ways. The year, month and day come from the culture's calendar, so a Thai Buddhist or Hijri locale produces a different year. The ':' in a custom format is the culture's time separator, not a literal colon. So a file written on such a machine would not match the layout the format string is meant to give, and other tools reading the file probably expect that layout.

The smallest fix is to keep both format strings as they are and pass CultureInfo.InvariantCulture to each ToString call, which also needs a System.Globalization using. I'm not switching to a round-trip or XmlConvert format, because that would change the element contents that readers expect. A test should set CurrentCulture to a non-Gregorian locale and to one with a different time separator. It should then assert that Date has a Gregorian four-digit year and that Time uses colons.